A few SQL-building methods that return menu-item queries call ToString() on values that are already strings. The calls add noise and make readers wonder whether a conversion is meant. I want them tidied so each method returns its string directly, with the generated SQL unchanged.

In the method that ends by joining selectStatement with sqlBuilder.ToString(), the concatenation already produces a string, so the trailing ToString() does nothing. In the method that appends topLevel to selectStatement, the StringBuilder is turned into a string and then wrapped again with a second ToString(). Both are redundant. Removing them leaves the returned SQL text exactly the same. The comment about placing the metadata join and WHERE clause after the FROM/JOIN chain still holds, because the order of concatenation does not change. A logger call elsewhere does the same thing, calling ToString() on GetType().Name, and it gets the same cleanup.

I considered switching to string.Concat or folding everything into one StringBuilder, but that would reshape the code for no gain. Dropping only the dead calls keeps the change easy to review. No caller needs to change, since the return types stay string. An existing or simple test that compares generated SQL for a known set of menu levels should pass as it did before, which confirms the output is identical.